In GetDroppableItems, the local variables have generic names (list, collection, collection2). A reader cannot tell which query collects hidden inventory items flagged DropOnActorDeath and which collects addon items flagged in their def. Rename the locals so that each one says what it holds. This makes the drop-on-death logic easier to follow and maintain, and the behaviour must stay exactly the same.

GetDroppableItems builds a result list in two steps. First it gathers every TacticalItem from all InventoryComponents in the actor's children, keeping only items that are not visible and have DropOnActorDeath set. Then, if the actor has an AddonsManager, it adds the TacticalItems under RootAddon whose TacticalItemDef has DropOnActorDeath. The comment explains this, but the variable names don't. "collection" and "collection2" look interchangeable, and "list" says nothing about what is in it. I'll call them droppableItems, inventoryItems and addonItems, which matches the two sources the comment already names.

This is a pure rename. Both query bodies, the null check on AddonsManager, the order of AddRange calls and the return stay as they are. All three names are locals, so nothing outside the method changes and no callers need to be touched. Because behaviour is unchanged, the only real check is that the method compiles. Any existing test should produce the same result: hidden flagged inventory items come first, then flagged addon items, and addons are skipped when AddonsManager is null.